When a schedule level has both jobStats and databaseLevelForEverwhereSite set, the two values collide in the saved paramSL1 string, so a reload does not return both. Each should get its own place, so that saving and reloading keeps both values intact.

When the arguments are built, jobStats goes into slot 23 of paramSL1. Then databaseLevelForEverwhereSite, when it is nonzero, is written into slot 23 as well. On the read side, slot 23 is read a second time for the value that follows, so both fields come from the same position. Whatever addArgument does with a repeated index, one value is lost or mixed up. The cause is a reused slot number, not the parsing logic. Slots 24 to 26 already belong to databaseLevelForEmergency, DistributeurId and InstallateurId, so I give the field slot 27 and place its write after the others to keep the numbers ascending. The second read then moves from 23 to 27.

Strings saved before this change probably have the field in slot 23. After the change, slot 23 is read only as jobStats, and I still need to look at whether such stored data matters. A round-trip test should set jobStats, databaseLevelForEverwhereSite and InstallateurId to distinct nonzero values, rebuild a copy from paramSL and paramSL1, and assert all three come back unchanged.